The action nodes that graph scripts call (SetGameObject, SetBool, GetTransform, PlayParticlePooled, and others such as Delay, SetInt, SetString and SetFloat) now declare their result parameters as pure outputs rather than in/out references. The AttackProjectile graph code still passes those results by reference, so it no longer matches the node signatures and the project does not build. The graph calls need to match the nodes again, with no change in behaviour: the projectile manager, lock-on, launch node, cooldown flag and particle handling should all work as they do today.

Each relay in AttackProjectile follows the same pattern. It copies graph variables into locals, calls an action node, and passes a second local for the node to fill. It then copies that second local back into the graph variable, under the "remap local set values" comment. Today that result local is passed with `ref`. Examples are SetGameObject_174 feeding ProjectileManager, SetBool_209's True and False feeding local_Cooldown_System_Boolean, GetTransform_220 feeding local_ParticleParent_UnityEngine_Transform, and the In and Stop calls on PlayParticlePooled_228 and _235 feeding local_ParticleInstance_UnityEngine_GameObject.

The cause is on the callee side. These node methods are probably now declared with `out` for their result parameters. C# will not let a `ref` argument bind to an `out` parameter, so every such call site breaks. The fix is to pass those arguments with `out` at each site. The other graph scripts need the same correction: SnapshotCaptureManager's Delay and SetBool calls, SoundManager's SetFloat and SetBool calls, and the SetInt, SetString and Delay relays in another graph. There, a comment that says SetInt writes "through the ref local" also has to say `out`. Further generated graphs probably call these nodes too, and I still need to sweep the project for them.

I could instead add `ref` overloads on the nodes so that old call sites keep compiling. I don't want that. It would keep two signatures alive for the same operation, and it would suggest that the nodes read the value passed in, which they do not. Changing the keyword at the call site keeps the graph code honest about the data flow. The copy-back line after each call stays exactly as it is.

The edge cases come from `out` semantics. Any value a caller puts in the result local beforehand can no longer reach the node. For example, local_1546_System_Boolean starts as false before SetBool_209.False. That initialiser is now only there to satisfy the declaration, which is fine as long as no node relied on reading it. I don't need to check that each node assigns its output on every path, because the compiler will enforce that on the node side anyway. A few paths matter for behaviour. GetTransform_220 must still produce null when ProjectileLaunchNode is null, because the comment promises that the particle parent stays null in that case. SetGameObject_192 must still store null to clear local_LockOn_UnityEngine_GameObject before the stop at 161. PlayParticlePooled's Stop must still hand back a value that overwrites ParticleInstance, as In does.

Nothing about ordering changes. Each result is still copied into the graph variable straight after the call, before any outgoing link fires. The cooldown gate at 211 still sees the updated flag before it blocks or allows the path to SendSignal_152. ParticleInstance is still shared between the muzzle effect and the warm-up effect, so only the latest spawned or stopped instance is tracked. I am not touching that behaviour here.

For testing, the main check is that the whole project compiles with the nodes' new signatures. Beyond that, a play-mode test on AttackProjectile should confirm several things. The signal's object ends up in ProjectileManager and in the lock-on root. When no launch node is assigned, the owner connection becomes the launch node. Setting the cooldown true blocks the fire path and setting it false reopens it. The lock-on reference is null after the clear. With a null launch node, the pooled particles spawn unparented instead of throwing. The Delay-based relays in the other graphs should still report excess time and fire AfterDelay as before.